Loading the kit information file accepts whatever object types the file contains. The regist list files are already limited to the types they should hold. The kit file should likewise only yield OBSANIX_INFO records and fail on any other type, so a damaged or foreign file cannot produce unexpected objects.

The kit file loader builds a BinaryFormatter and deserializes OBSANIX_NUM consecutive OBSANIX_INFO records in order, with no restriction on which types may appear. The regist list loader already sets a binder (RegistListBinder), so I follow that pattern. I'm adding a small sealed SerializationBinder next to OBSANIX_INFO and setting it as formatter.Binder in the kit loader. The binder returns OBSANIX_INFO when the type name equals its FullName and throws SerializationException(typeName) for anything else. It deliberately ignores assemblyName, so files written by a differently versioned build still load.

OBSANIX_INFO holds string fields, which probably never reach the binder, so legitimate files should be unaffected. The loader already stops with SerializationException on a short file, after replacing the entries read so far. I still need to check that its caller handles a rejected type the same way.

A test should confirm two things. A normally saved kit file round-trips. A file containing some other serialized type is rejected with SerializationException.